Opening a channel or a post's discussion and reading its posts never marks it as read. The unread count stays, and the server's read position does not advance, even after the newest post has been on screen at the bottom of the list. The channel should count as read up to its newest post whenever the posts list is showing its bottom. That should hold both while the user scrolls and when new posts arrive.

The view already hooks ChannelPostsListBox for context requests but does nothing about reading. The composer behind ActiveChannelComposer exposes ReadVisibleBottom, which the view model side uses to send the read position. It has to be triggered whenever the list's bottom is actually visible. I'll write a local check against the list's ScrollViewer: offset plus viewport height reaching the extent minus a small tolerance of 2, since fractional layout can leave it a hair short. Scrolling alone isn't enough. When a published post replaces its pending copy, the extent can stay the same, so no ScrollChanged fires and the new post's seq would never be read. So I'll also run the check on Items.CollectionChanged. I'll post that run to the dispatcher at Background priority, so layout has settled before I measure.

Calling ReadVisibleBottom repeatedly needs to be cheap. It probably should skip a server call when nothing changed, and that's worth a look. The test should publish a post, call ReadVisibleBottom, and wait until the server subscription's ReadPostSeq reaches 1.